Several identifiers in the designer code don't describe what they hold. The help button on the main designer form is called button2. A label control is stored in a field named as if it were a link label. Local variables in the HTML parsing routine use non-English names that say nothing about their contents. Anyone reading or extending the code has to trace each one to learn what it is. The wanted outcome is descriptive names throughout, with no change to behaviour or layout.

The main designer form declares a Button named button2. Its BackgroundImage is Resources.help, stretched, and it sits at Point(728, 420) with size 174 by 52 and TabIndex 19. So it is the help button, but nothing in the name says so. I'll rename the field to buttonHelp. Since this is designer-generated layout code, the name has to change everywhere it appears: the field declaration, the construction in InitializeComponent, the comment header and property block, the Name property string, and the Controls.Add call. If the Name string is left as "button2", anything that looks controls up by name could fall out of sync. Every other property stays as it is, so the button looks and sits exactly where it did. I don't see a Click handler wired to it in this file. I still need to search the rest of the project for any reference to button2, such as a partial class file or event hookup, so nothing breaks at compile time.

The same cleanup applies elsewhere. In the HTML parsing routine, indexTidEkran, indexTidLabel and kod become indexDivStart, indexDivEnd and firstDiv, matching what the comment describes. In the label designer class, aLinkLabel actually holds a System.Windows.Forms.Label, so aLabel fits better.

I am choosing plain renames over restructuring. The goal is readability with zero behavioural risk. The Substring edge case, which throws when either tag is missing or "</div>" comes first, stays as it is. The only real check is that the project builds and that the form still renders the help button in the same place with the same image.